Several test classes for the sales screens each carry a private copy of the same small UI helpers. These helpers run the message loop until a condition holds, read a non-public field by name, invoke a method by name, and wait for the first visible, enabled form of a type. The copies have already drifted apart: one waits 10 seconds instead of 15, and one does not skip disposed forms. Any fix now has to be made in every copy. We want one shared set of these helpers that all the sales-screen tests use, so they behave the same everywhere.

This test class defines four private static helpers. Pomper calls Application.DoEvents in a loop, with a 20 ms sleep, until a condition is true or a limit passes (15 seconds by default). Champ walks up the type hierarchy to read a field through reflection. Appeler finds a method by name and argument count, then invokes it. Fenetre pumps until Application.OpenForms holds a visible, enabled, undisposed form of the requested type. At least two other sales-screen test classes repeat these helpers. One of those copies has a fixed 10-second Pomper and a Fenetre without the IsDisposed check, so the copies no longer match.

I plan to move the four helpers into one internal static class, Interface, in the Ralrifen.Tests.Ventes namespace, as public static members. Each test file will import them with a using static directive. That way the call sites stay the same: Calme keeps calling Pomper, and the tests keep calling Champ, Fenetre and Appeler without a prefix. A shared base class for the tests would also work, but it would change the class hierarchy of test fixtures only to share static utilities. A static import avoids that. Calme stays local, because its waiting rule differs from file to file. In the other file it also tolerates a window that is waiting on a form it opened.

Every local copy has to go. If one is left, it silently shadows the imported member, and the drift comes back. The class whose copies were weaker will now get the 15-second default and the IsDisposed filter. Its Pomper(() => true) call returns at once either way. Its Fenetre callers may wait longer before giving up, but they should not start matching forms that are already disposed. After the move, the System.Reflection import in this file may no longer be needed. That still needs a look, because other code here may use it.

No new behaviour needs its own test. What matters is that the existing sales-screen tests compile against the shared helpers and pass as before. This is especially true where reflection lookups reach fields or methods declared on base types.